Several scripts in the beat game use unclear or abbreviated local names, such as tenBM for the song list, marka, notavai, theuncheck, kl, falps, lastPX and _Posi. These make the code hard to read. Rename them to descriptive English names without changing any behaviour.

In callToShow, the local array of song titles is called tenBM. The method indexes it with the BEAT_SONGPICK value to set theName, then clears txtName and starts the takeTheShow coroutine. The name tells a reader nothing about what the array holds, so I rename it to songNames. This is a purely local rename. Both uses sit inside this method, and the titles, their order, and the indexing stay exactly the same. Moving the list into a shared field or constant would be a bigger change than a readability pass calls for, so I leave it where it is.

The same cleanup goes through the other scripts: marka becomes entered, notavai becomes notAvailable, theuncheck becomes noRecord, kl becomes killed, falps becomes fallPosi, www2 becomes www, and lastPX and _Posi become lastLane and lanes. Every one is private or local, so no Inspector-serialized field changes name. No new test is needed. The build just has to compile, and a song pick should still show the same title.